The manhole part counter and the other WeldeLin quantity code still use unit names like Einheit.Stueck, Meter, MTR, Stk and None. These no longer match the names in solvino.Einheiten, so the code does not compile against it. Piece and metre quantities should keep their current behaviour.

GARVOTOR_Schachtbauteilzaehler defaults its unit to Einheiten.Einheit.Stueck. getFormula and getResult compare the unit against Einheiten.Einheit.Meter to decide between summe times height with an "m" suffix and the plain count. The unit enum in solvino.Einheiten now names these members Stck and m. Sibling code already moves to Stck, m and keine and brings the nested type in with "using static solvino.Einheiten". So the old member names probably no longer resolve, and the counter needs the new ones.

I could add aliases to the enum, but that would keep two names for the same unit. Renaming at each call site keeps one vocabulary. The same rename has to reach every other use of Stueck, Meter, MTR, Stk and None in the project, and that still needs a sweep.

A test should pin down that a new counter defaults to Stck. With unit m, getResult should return summe times height and getFormula should end in "m". With any other unit, both should fall back to the plain-count branch.